The data source synchronization config screens build their CI attribute list from the wrong place. Both code paths ask the attribute-definition cache for the Infrastructure module's Ciexternal object type. That pairing no longer matches where configuration item attributes are defined, so the mapping dropdowns can show the wrong attributes or none. The CI side of the mapping should list the real configuration item attributes, the same set used elsewhere for CIs.

In both the branch near line 112 and its twin near line 223, the controller loads ciAttributes with GetAllAsync(MHModule.Infrastructure, BusinessObjectType.Ciexternal). It loads agentAttributes from MHModule.CMDB with BusinessObjectType.Asset, then appends the synthetic AgentId and ExternalKey entries. Other places that read configuration item attributes, such as PrepareCIAttributes in the import controller, are moving to MHModule.CMDB with BusinessObjectType.ConfigurationItem. This wider effort is fixing which module and business object pair each attribute lookup uses. The Infrastructure/Ciexternal pair here is probably a leftover from that mismatch. I'll switch both call sites to MHModule.CMDB with ConfigurationItem so the CI list comes from the same source as the rest of the CI code. The agent/asset lookup, which already uses CMDB/Asset, stays as it is.

I'm fixing both sites together because the two methods are near copies, and changing only one would leave create and edit behaving differently. I won't add a module-mapping layer in the cache. The other call sites are being fixed at the point of call, and a layer here would hide the mismatch. Any saved sync configs that stored attribute ids from the old Ciexternal set still need a look, because those ids may not appear in the new list. A test should check that both actions return ConfigurationItem attributes for CMDB. It should also check that the agent list still contains the AgentId and ExternalKey entries.